The test journeys only cover a first launch of the game. Nothing simulates a second launch of the same install, where the earlier PlayerPrefs and saves are still on disk. That means a guest who comes back to a saved hero cannot be tested. The wanted journey starts the game again on an existing data folder, reaches the main menu, and goes through "play" and "not now" at the sign-up offer. It should end on character selection with the saved hero shown.

Journey already has steps that run the game offline to the main menu (as ToMainMenu does) and on into the courtyard after the tutorial. Each of these assumes a new data folder. To test persistence I need to start the program again on the data folder an earlier start wrote to. HostOptions with DataFolder set, the same dead local ApiUrl, and DownloadUrl derived from it, then Apply, should give the same offline conditions. After that, Program.Start(Program.FirstScene) runs and I step until scMainMenu shows PlayButton. The catch is the game's statics. A real relaunch starts with them clean, so the caller has to put this first in its own Fresh.Start body. I will say that in the doc comment instead of trying to reset the statics here. On top of this I will add a guest step: click PlayButton, wait up to 60 steps for NotNowButton, click it, then wait up to 300 steps for scCharacterSelection with HasChar/PlayButton. Each wait throws if it fails, and all but the wait for NotNowButton throw with the level name.

For this to work, the scene table has to give RegisterGuestAccountPopup its root, its call-to-action objects and the RegisterNow/NotNow buttons. Character selection also has to offer a saved-hero view. A test should pin down that character selection lists the saved hero and has it selected.